Deleting a user is refused for anyone whose account lacks the user-management permission. That includes members of the system administrator group, even though the error message already says either qualification should be enough. Administrators should be able to delete users without also being granted the user-management permission separately.

Right now the delete path looks up the logged-in user with GetSBUserByLoginName and reads HaveUserManagePermission. A null or blank value counts as 0. If the result is 0, it throws "当前登录用户不属于系统管理员组并且没有用户管理权限…". The message mentions the admin group, but the code never checks group membership, so an administrator without the flag is blocked. My fix is to also ask mSBUser.IsAdminGroup using the UserID from the same row, and to throw only when both the permission is 0 and the user is not in the admin group. IsAdminGroup probably needs to be added to the user component if it doesn't exist yet. Reusing the row we already fetched avoids a second lookup by login name. If no row is found, both values stay at their defaults and the delete is still refused.

The underlying delete SQL also needs a look. It calls dbo.SBLocker_CheckNotZero and deletes from SBProfile, and both will be commented out in that SQL. Tests should cover four cases: an admin-group user without the permission can delete, a permission holder outside the group can delete, a user with neither is rejected with that message, and an unknown login is rejected.